The chart control field has an unreadable name, tLsmZhMqvqg. That makes the export, shortcut and view code hard to follow and easy to misuse. The field should have a clear name that says it is the chart, used the same way everywhere the form touches it. Behaviour must not change.

The export branch calls tLsmZhMqvqg.ExportToMDFFile(mdfPath, true) for "MDF" and tLsmZhMqvqg.ExportToCSVFile(kavmcSUY5px.Checked, csvPath, true) for "CSV". It builds the file name by replacing "/", "." and ":" with underscores. The key handler and the menu handlers use the same field for reset view, cursor checks, visibility toggling, segment moves and search. Nothing is broken, but the name tells a reader nothing. I'm renaming the field to chart across every file that uses it, rather than adding a local alias in each method. The field is shared, so a rename at its declaration keeps one name everywhere. Arguments and sanitising stay exactly as they are.

Other names such as kavmcSUY5px, VEJmb6FT3Al and efvmbJutAsq are also unclear, but I'm leaving them for a separate pass. The declaration and the designer wiring probably need the same rename, and I still need to check that nothing looks the field up by its old name. The build is the main check. A smoke test should confirm that MDF and CSV exports still write the same sanitised file names.